The RobotStudioArc UI code no longer builds cleanly against the current library signatures. The helper that activates a path now returns the list of used tool names as an output parameter rather than a by-reference one, and related types have moved namespaces. The call sites need to match so that the add-in compiles and path activation still shows the right tool mechanisms.

At the moment, the path-activation handler creates `usedToolNames` as an empty list. It hands it to `ArcHelperFunctions.SetPathActive` by `ref` inside a `WithUndo` lambda. The following `WithUndoAppend` step then passes that list to `ShowToolMechanismsInList`. `SetPathActive` now probably declares the parameter as `out`, so the `ref` call no longer matches and the caller must switch to `out`. Other callers in the same situation follow the same pattern, for example `Helper.FindClosestPartToWirePart` with `_CloseFaceColor`. Using `out` inside a lambda on a captured local is allowed. The local is still initialized up front, and the method becomes responsible for assigning it. The second undo step reads the variable after the first step has run, so it should still see the list that `SetPathActive` filled. I should confirm that `SetPathActive` actually assigns it on every path.

I also move `using static DRAVEVIO.Robotics.RobotStudio.Project` inside the namespace block. This is probably so that name lookup resolves in the namespace context first. That matters now that some types, such as `PosInput`, live in `RobotStudioArc.UI` and not in `UI.Markup`, and static members could otherwise clash. A test should check that activating a path shows exactly the tools the path uses, and that undo reverts both steps together.